Watching the end-of-game video to double collected coins adds nothing. The first collect already emptied the coin box, so the bonus pays out zero. Finishing the video should pay the collected amount again, so that the player ends with double in total. Without that, the ad's reward is broken.

In collectCoins, the non-double path saves GameManager.savingCoin into prevSavingCoin, adds it to gold, and then sets savingCoin to 0. When the ad finishes, collectCoins(true) runs. It adds savingCoin times 2, but savingCoin is zero by then, so the reward is always nothing. The comments even admit that the doubled value lives only in prevSavingCoin. The fix is for the double path to add prevSavingCoin once, since the first collect already paid it a single time. Multiplying prevSavingCoin by 2 would overpay. I keep the shared side effects as they are: collectTotalCount still increments and savingCoin is still zeroed. I also clean up the stale comments in the ad callback.

The existing test encodes the buggy behaviour as 110 + 2 * left, where left is the already-emptied savingCoin. I change it to expect 210 after the double tap, 110 after the first collect plus the 100 collected paid again. The other assertions stay as they are: the ad and analytics output, collectTotalCount of 2, the double-coin UI closing, and a return to Home.